Several customer account figures come out wrong. The monthly balance tabs and the finance charge run only use a balance record kept on exactly the chosen date, so a customer whose balance was last kept earlier shows the wrong months or is skipped. Instead, the latest record on or before the date should be used, aged forward to that date's month. Balance adjustments and posted finance charges also never show up as outstanding, so they can't be matched or paid. And a customer's sales budget should be saved against that customer. Statements and charges depend on all of this.

The customer screen's balance tab and the finance charge run both read DOCustomerBalances. As far as I can tell, the lookup matches on the balance date itself. So the tab shows whatever was kept as at the date, and a customer with no record on that exact day gets nothing. That is why the current balance test expects the last record read straight across: 200 current, 100, 75 and 25 by month, and 50 forward. But those figures belong to an earlier month. By the date's month they are a month staler.

I want the lookup to take the latest record for the customer whose BalanceDate is on or before the date, then age it by the number of whole months between that record's month and the date's month. Each shift moves current into period 1, period 1 into period 2, and period 2 into period 3. Period 3 is "3 Months (and over)", so it keeps what it had and adds what ages into it. Forward stays as it is, so Total and TotalExcludingForward do not change, which is 450 and 400 in the test. Aged one month, that record gives 50, 0, 200, 100 and 100 (75 plus 25). I prefer ageing in place to recomputing from transactions. The kept balances are what the ageing report already trusts, and recomputing would be a much larger change.

The finance charge run needs the same helper, not its own copy. With TwoMonths set, it charges on balances two months old and over. A customer whose only record is from 1 June, with 100 in period 1, is two months old by 31 July and should be charged. Assuming the rate that gives 5 and 10 for customers 5 and 6, I expect 2 here. Customer 7, with only period 1 kept on 31 July, must stay excluded, so the ageing must not shift anything when the record is already in the date's month. I also need to take care at month boundaries. The count is by calendar month (June to July is one), not by days elapsed.

Second, the balance adjustment posts its journals and moves CurrentBalance, but it apparently does not create a transaction that the outstanding lists pick up. The match screen, MatchInvoicesToCreditNotesDetailsViewModel, should list the 115 adjustment the same way the payment screen does. The same gap probably affects posted finance charges: the charge is posted and the balance becomes 30, yet GetCustomerPaymentsOutstanding(5) should return it with 30 in the Credit column. I still need to check how those outstanding queries build their rows. The adjustment and charge records probably lack whatever flag or link marks a transaction as open. It is better to fix it at that point than to special-case the screens.

Third, saving the customer screen sends the sales budget to SaveCustomerBudget without making sure it carries the customer's ID. For a newly created customer, the ID is probably only assigned on save, so the budget ends up orphaned. Setting Budget.CustomerID from CurrentCustomer just before saving covers both new and existing customers.

For tests, the balance test gets renamed to say the figures are the last kept ones, aged to the date's month, and it should assert the aged values. The finance charge test should add the June customer and expect 5, 6 and 8 with charges 5, 10 and 2. The adjustment test should check that the match screen lists the 115. The charge posting test should check the outstanding list for customer 5. A budget test for a new customer would also be useful.